The interop struct passed to UpdateLayeredWindow in the Win32API helper is misspelled as Win32_BLENDCUNCTION. It should be Win32_BLENDFUNCTION, matching the Win32 BLENDFUNCTION it mirrors, so callers find it easily and the API reads correctly. Behaviour must stay unchanged.

The helper declares a sequential, Pack = 1 struct named Win32_BLENDCUNCTION with byte fields starting with BlendOp and BlendFlags, and the UpdateLayeredWindow P/Invoke takes it by ref. The name is simply a typo for BLENDFUNCTION. Marshalling depends only on layout, field order and packing, not the managed type name, so renaming it changes nothing at runtime. I leave the StructLayout attribute and the fields exactly as they are, because the comment above the struct warns that getting this struct wrong breaks the call.

I am renaming outright rather than adding an alias or keeping the old name as obsolete. A typo is not worth preserving, and the type is probably only used inside this project. The callers I know of are the two places that build blendFunc before UpdateLayeredWindow, and both need the new name. I should still search the whole solution for any other reference. A clean build is the real check, and the layered windows should then draw exactly as they did before.